The cash-register close/reopen test types a fixed 33,3 as the next day's opening balance and then expects the reopening to propose exactly that. If the till's stored default opening balance already happens to be 33,3, the test cannot tell whether the entered value was carried over. The value it enters should always differ from the till's current default, so the test really checks the carry-over.

Right now the `siguiente` callback writes 33.3.ToString() into `saldoDiaSiguienteTextBox` while the till is open. It pushes the value through its data bindings, closes, then reopens in the same run. The test asserts that `saldoAperturaTextBox` shows that same string. The constant has no tie to the till under test. If `SaldoAperturaDefecto` for `contexto.terminal.IdCaja` is already 33,3, or ends up that way after an earlier run, the assertion passes even if the closing never stores the next-day balance. So the test proves nothing in that case.

I'll read the till's `cajaDto` through `ListasDatos.dameObjetoPorIdSinLocal` before the run. I take its `SaldoAperturaDefecto` plus 1.5 as the next-day value, so it always differs from what the reopening would propose anyway. Both the typed text and the expected text come from the same `diaSiguiente.ToString()`, so culture formatting stays consistent. A random value would also differ, but a fixed offset keeps the test deterministic. The assertions on `cierre` and the success message stay unchanged.